The email form's recipient-type combo box is named with a misspelling, "emailSeletionComboBox", and its selection-changed handler carries the same typo. The misspelled name turns up in the form's code, in the designer-generated layout and in the control's runtime Name. That makes searching for it awkward and leaves an inconsistent identifier for anyone maintaining the form. The control and its handler should be spelled correctly throughout. The form must behave exactly as before: the same recipient choices, the same default selection and the same lookups when a recipient type is picked.

The email form has two constructors. The first hides the recipient combo box. The second sets its SelectedIndex to 0. The SelectedIndexChanged handler compares the combo's Text against "Holiday Maker", "Owner", "Maintenance Provider", "Property" and "Others", and calls the matching SelectOne search dialog for each. For "Property" it passes the combo's Text into FormSearchPropertyForEmail.SelectOne. When SelectedIndex is 0, it falls back to txtTo.Text. All of these references use the misspelled field "emailSeletionComboBox", and the handler is named "emailSeletionComboBox_SelectedIndexChanged".

The fix is a pure rename. The field is declared in the designer partial class, so the designer side has to change in step with the code-behind, or the build breaks. That covers the field declaration, the instantiation, the property block, the Controls.Add call, the Name string set to "emailSelectionComboBox", and the event wiring that points at the renamed handler. I considered leaving the handler name alone and renaming only the field. I prefer to rename both, so that the designer's naming convention of control name plus "_SelectedIndexChanged" still matches. That way, double-clicking the control in the designer doesn't create a second stub.

I am leaving the item list, the DropDownStyle, Location, Size and TabIndex untouched, along with every string literal the handler compares against. Behaviour has to be identical. The one runtime-visible change is the control's Name property. Anything that looks the control up by name, such as Controls.Find, reflection or saved layout keyed on the name, would need updating. I should search the project for the old spelling to confirm nothing else refers to it, including any .resx entries keyed by the control name.

While I'm in these forms, the related cleanup in other files is in the same spirit: correcting the misspelled "txtWeblLoginName", dropping redundant casts on typed DataTables and DataRows, and inlining a couple of single-use locals. None of that changes what the code does.

A test should check that the form still opens with the second constructor and that the combo defaults to index 0, "Select recipient(s)...". It should also check that choosing index 0 copies txtTo.Text as the address, and that the first constructor still hides the combo. A successful build is the main guard here, since any missed code reference to the old field or handler name is a compile error.